Under Mono, the client tests leave RSA key containers in the user's real configuration folder. The tests already redirect the emulated registry to a private temporary folder; key containers should stay inside that sandbox too, so test runs leave no residue and do not touch the real user profile.

Today the Sandbox static setup creates its temporary Folder and points MONO_REGISTRY_PATH at a subfolder of it. Nothing redirects the key containers, though. The client opens an RSA key container named after the host id, and Mono probably stores those under the user's configuration folder. So ClientTests has to delete the container by hand in Dispose through an RSACryptoServiceProvider, with PersistKeyInCsp set to false. That is easy to miss when a test fails partway. I will also set XDG_CONFIG_HOME to Folder, next to the registry variable, so containers land in the sandbox. That lets me drop the manual cleanup and the m_szHostId bookkeeping.

Both variables must be set before the first use of the registry or crypto. Mono probably reads them once. That means the client must be built in the ClientTests constructor rather than in a field initializer. The test for an undecryptable password also needs a look. Mono's PKCS#1 decryption can accept wrong values of the right length, so a value longer than the key, such as 200 zero bytes, makes the refusal deterministic. A test should check that OpenSession returns E_ACCESSDENIED and that the stored value is removed.